The application editor in the console has grown beyond what we want to maintain. It has "Priority Up" and "Priority Down" buttons to reorder domains, and it refuses to save when another application already has the same name and version. We want a plain editor: name, version, host, IIS hosting, a checked list of domains, and Save. Domain start order should simply follow the order of the list. Save should not run its own duplicate lookup first. This matches the domain editor and the service wizard, which are being cut back in the same way, and keeps the console consistent.

Today the control's Save opens a TransactionScope. Its first step is to query repository.Applications for a row with the same applicationName and version but a different id, and it throws "The application '{0}' version '{1}' already exists" if it finds one. Only after that does it create or update the Application. Separately, a public MoveDomain(int offset) moves the selected item in checkedListBoxDomains up or down and keeps its checked state and selection. Two buttons, buttonUp and buttonDown, call it with -1 and +1. The domain editor and the service creation wizard are losing their own duplicate checks at the same time, so this control is the one that still behaves differently.

For the duplicate check, I'm dropping the Any query and its exception from the top of the transaction. Everything else in Save stays as it is: the branch on _applicationId == Guid.Empty that builds a new Application with a fresh Guid and createdDT, and the rest of the save path. I won't swap in a different kind of uniqueness check, such as one on the name alone, because the goal is the same behaviour as the domain editor. Whether the database itself rejects a duplicate name and version still needs a look. If it does, the user will see that error through the existing exception handling in Save instead of the friendly message.

For ordering, I'm removing MoveDomain, both click handlers, both buttons from the designer code, their fields, and their entries in the Controls.AddRange call. I considered keeping MoveDomain as an internal helper with no buttons. That would leave dead code that only the tests call, so it goes completely. The priority written for each checked domain then comes from its position in checkedListBoxDomains, which is whatever order the list is filled in. The tests suggest that order is Back then Front, probably alphabetical, but I should confirm where the list is populated.

The tab order needs a fix. With the two buttons gone, buttonSave's TabIndex drops from 10 to 8 so it follows checkedListBoxDomains at 7 with no gap. The control's size, 560 by 430, and Save's location at 355, 392 stay the same. I'm not moving Save up into the space the buttons left, because those buttons sat beside the list at x 455 and Save is not near that spot.

Other code may call MoveDomain or reference buttonUp and buttonDown. The existing test calls control.MoveDomain(-1) after selecting index 1, so it would no longer compile. I need to search the project for any other callers before building.

The test should check both domains, Back at index 0 and Front at index 1, and save without any reordering. It should then assert that GroupOfDomains, ordered by priority, gives back.id followed by front.id. It should also assert that the ApplicationVersionNode children read "Back (1.0)" then "Front (1.0)". The saved application should still show name, version and host as "Orders", "1.0" and "web1". If any test expected the "already exists" message for applications, it should be removed rather than kept in some other form.